The pulse-search-area panel (ctrl_SP_PulseSearchArea) no longer compiles against the current DTM object model. It still uses the old ParamType and eValueType member names and pulls in the Pelvato.DeltaVOnDemand namespaces for its image conversion helper, and those no longer line up with what the library offers. The panel should build again and behave as before. Invalid or out-of-range range and list values should still notify the parent panel. List parameters should still draw their image. Inaccessible fields should still show as locked. It should stay consistent with the sibling panels being brought in line at the same time.

Today the control compares GetParamType() against BaseVar.ParamType.eRange and eList. In the five validation blocks near the top it treats a value type of eBlind or eWarning as the invalid case: it calls panelParent.HandleInvalidValue(true) and returns. In the five handlers further down it draws the parameter image only when the type is eList. When a parameter is not accessible but the field is enabled, it sets the group box read-only and gives it eValueType.eHideInBasic. DrawImageInScreen resolves UserDTMConversion through the Pelvato.DeltaVOnDemand.TDR namespace, and the file imports both Pelvato namespaces at the top.

The other SELTEVAN panels I'm touching in this pass all converge on the same vocabulary. They use ParamType.RangeConfigParam and ParamType.ListConfigParam. They use eValueType.Invalid and OutOfRange for the "bad value" check, and eValueType.Locked for an inaccessible field. Each of those panels reached this point from its own spelling: RANGECONFIGPARAM, PARAM_RANGE, INVALIDVALUE, NOT_APPLICABLE, eValueTypeUnknown and so on. This file's eRange/eBlind/eWarning/eHideInBasic set is just one more variant. So the fix is a mechanical rename onto the names the object model now exposes, not new logic.

I map eRange to RangeConfigParam and eList to ListConfigParam. The pair eBlind/eWarning becomes Invalid/OutOfRange, and eHideInBasic becomes Locked. The mapping follows the role each name plays. The two value types that trigger HandleInvalidValue become the two the other panels use for exactly that check. The value type passed to SetValueType on inaccessible fields becomes the one the siblings pass there. I'm not adding a translation layer or aliases. Every other panel references the enum members directly, and a shim here would leave this file as the odd one out.

For the conversion helper, I qualify UserDTMConversion as SELTEVAN.UserDTMConversion, both for the cast and for the static GetUserDTMConversion call. Then both Pelvato using directives can go. I still need to confirm that SELTEVAN.UserDTMConversion exists with GetUserDTMConversion and a DrawImageInScreen(Param, path) returning a Bitmap. I also need to check that nothing else in this file silently depended on the Pelvato imports; a build will tell me. The file is long, so I'll search it for any remaining eRange, eList, eBlind, eWarning or eHideInBasic occurrences beyond the blocks I know about.

A few things must not move. The control flow stays as it is: the early return after HandleInvalidValue, the null checks on ParamObj, MyParam and panelParent, and the ordering of the IsAccessible/bEnabled branches. The one edge to think about is semantic rather than syntactic. If the new Invalid/OutOfRange do not cover the same states eBlind/eWarning did, a value could slip past validation or a valid one could be rejected. The fact that all the sibling panels settle on this pair for the same check makes me fairly confident, but the enum definition is worth a glance.

For testing, the first bar is that the project builds. Behaviourally, I want checks for four cases. A RangeConfigParam with ValueType Invalid or OutOfRange should call HandleInvalidValue(true) and stop, and a ListConfigParam should do the same. A ListConfigParam should reach DrawImageInScreen and set parameterImage.Image, while a range parameter should not. An inaccessible field that is enabled should end up read-only with value type Locked.